The loop that builds a battle area chain is hard to follow: its locals are named `flag`, `num` and `worldPosition2`, and the "adjacent" test hardcodes a distance of 1 rather than using the area's propagation distance. I want the loop to read clearly and to take its adjacency limit from that one setting, so the rule lives in one place and cannot drift.

The constructor walks a working copy of `interactivePositions`. Starting from `startPosition`, it repeatedly scans for the first candidate, in list order, that is not the start tile and whose `WorldPosition.GetDistance` from the current tail is at most `1L`. The distance wraps on cyclic worlds. When it finds one, it appends that candidate to `this.positions`, removes it from the working list, makes it the new tail, counts a jump and breaks to rescan. The loop stops when a scan finds nothing or `jumpCount` is reached. The logic is sound, but the names hide it. `flag` really means "found an adjacent candidate this pass", `num` counts jumps done, and `worldPosition` is the chain's tail. I'll rename these to `foundAdjacent`, `jumpsDone`, `chainTail` and `candidate`.

The literal `1L` duplicates a rule that I believe `PropagationDistance` already expresses, so I'll compare against that instead. I still need to check that it is reachable from this class and that its type compares cleanly with `GetDistance`'s result. If its value is 1, behaviour is unchanged. If not, the comment's "within one tile" wording is wrong and needs updating. I'm keeping the break after `RemoveAt`, because continuing the scan would skip the shifted element. A test should check several things: candidates join in list order from each new tail, copies of the start tile never join, the jump limit stops the chain, a gap larger than the distance ends it, and adjacency wraps across the column edge on a cyclic world.